The generated hook delegate files under On.HookEvents.Terraria refer to framework types inconsistently. IAsyncResult and AsyncCallback are written as global::System, but the EditorBrowsable attribute and parameter types such as Int32, Boolean, String, Object and IntPtr are written as plain System. A plain System. name resolves against the enclosing namespaces first, so it breaks or binds to the wrong thing as soon as something named System is reachable from there. Every System reference in these delegates should resolve to the framework's System namespace, whatever the surrounding namespaces contain.

Right now each nested OriginalMethodDelegate class declares orig_ and hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and, in some files, ctor. Each pair carries [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. The parameter lists mix styles. The event-args types and Terraria types are global:: qualified, and so are IAsyncResult and AsyncCallback. But x, y, i, j, name, crimsonHeart, itemIndex and the trailing @object are typed as System.Int32, System.String, System.Boolean or System.Object with no global:: prefix.

That half-qualification is the problem. These declarations sit inside namespace On.HookEvents.Terraria. C# resolves the leading System by walking outward through On.HookEvents.Terraria, On.HookEvents, On and only then the global namespace. If any of those scopes ever gains a member called System, every unqualified reference in these files resolves to it. That member could be a namespace or a type, and it could come from a hooked assembly or a user's project. The result is either a compile error or a binding to the wrong symbol. The global::-prefixed references are already immune, which is probably why they were written that way. The rest were simply missed.

I will prefix every System reference in these delegates with global::. That covers the attribute type, the EditorBrowsableState enum inside it, and each System.X parameter type. Other options exist. I could add a using alias at the top of each file, but an alias can still conflict with names declared in the file's namespace. I could switch to keyword aliases like int, bool and object, and some sibling files already use object and nint; object is a keyword and can't be shadowed. But that would change how the parameter types are spelled throughout, when the goal here is only unambiguous resolution. Prefixing matches the form the files already use for IAsyncResult and AsyncCallback, and it leaves the delegates' signatures and their meaning exactly as they are.

A few details to keep straight. ref parameters such as ref global::System.Int32 itemIndex keep their ref modifier, because the BeginInvoke signature has to stay in line with Invoke. The verbatim @object parameter name is untouched. Existing keyword spellings like object stay as they are, since they can't be shadowed. In the attribute the fix has to appear twice, once on the attribute type and once on the enum argument, because each is resolved separately. Qualifying only the attribute name would leave EditorBrowsableState exposed. Delegate names, doc comments and which delegates exist all stay the same.

The same pattern runs through the sibling files for CanKillTile, SpawnThingsFromPot, IsTileReplaceable and others, so they all need the same treatment. Some of them also use an unqualified AsyncCallback or System.AsyncCallback, and those should get the same fix. These files are produced by a generator, so its emission of attributes and parameter types probably has to change as well, or the next regeneration will bring the bare System. back. That still needs a look.

A test should compile the generated hooks in a project that declares a conflicting System, for example a namespace On.System or a type named System reachable from On.HookEvents.Terraria. It should confirm that everything still builds and that the parameter types still resolve to the framework types. A cheaper check would scan the generated output and flag any System. that is not preceded by global::.